The movement code for the player has several fields whose names don't say what they hold, which makes it hard to follow and easy to misuse. In the main move controller, the current segment length is called moveDirineLength, which reads like a typo. The values remembered for the slope calculation are called x2 and y2. The slider and superman move modes have similarly vague names such as _flipX, offset and OnInputEvent2. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, because this is only a readability cleanup ahead of further work on movement.

In kMoveController, moveDirineLength holds the magnitude of the current track segment. NextLine sets it from _dir before normalising, or to float.MaxValue when there is no track or fewer than two points. Move then spends _overstep against it in a while loop. The name reads like a garbled "moveLineLength", so I rename it to that. The pair x2 and y2 is state for CalculateGroundDir: the x position and yPoint from the previous call. The gradient is (yPoint - y2) divided by the absolute x difference, and it is computed only when x has changed. The reset at startY seeds both values. I'm renaming them to _lastX and _lastYPoint so the gradient formula reads as "current minus last".

I'm keeping this a pure rename rather than restructuring, for example bundling the last position into a Vector2. That keeps the change trivially reviewable, and the reset and update paths stay line-for-line identical. The fields are protected or private, so references are probably confined to this class. Still, moveDirineLength is protected, and subclasses need a search before I rename it. The companion modes get the same treatment. In KMoveSlider, _flipX becomes _wayDistance, because it is realPos minus offset. In KMoveSuperMan, the local offset shadows the static KIMove.offset, which is confusing. It becomes dragOffset, and OnInputEvent2 becomes OnMoveEvent. The subscribe and unsubscribe pair must be renamed together, otherwise the code would not compile.

Nothing should change at runtime. A test worth having checks that after the reset the first CalculateGroundDir call at the same x leaves gradient untouched. It should also check that Move advances across segments the same as before. This change doesn't touch prefabs or serialized data, because all renamed fields are non-public.